The wrapper classes for the game's value types no longer build against the Il2CppInterop runtime we now reference. In QTESettings, the bool setters (SinglePlayer, CanCutEarly, Impossible, AlwaysSucceed) fail on the field-offset lookup, and the file imports a namespace that no longer resolves. QteNarrationInfo has the same problem in its inputNarrationRequired setter. I need these files to compile cleanly against the current runtime. The setters must behave exactly as before: each one writes 1 or 0 into the byte at the field's native offset. Until this is fixed the whole plugin cannot be built.

Each bool setter in QTESettings follows the same steps. It reads the object's Pointer into a local that is never used. It asks IL2CPP.il2cpp_field_get_offset for the offset of the matching NativeFieldInfoPtr and stores the result in a uint named num. It then writes an sbyte of 1 or 0 at Pointer plus (nint)num. The getters and the rest of the class are fine. Only the step that stores the offset into a uint breaks the build.

The likely cause is that il2cpp_field_get_offset in the runtime we now use returns a signed or wider type instead of uint. C# has no implicit conversion from that type, so the assignment fails. The using directive for Il2CppInterop.Runtime.Il2CppDataStructures probably fails to resolve for the same reason, so I'll delete it. I'll still check that nothing else in the file depends on it.

The smallest fix is an explicit (uint) cast at each call site. I could change num to the new return type instead. That would force me to recheck the (nint) conversion and the pointer arithmetic on every line after it. With the cast, num keeps its type and the write expression stays exactly as it is. A field offset inside an instance is never negative, so the cast does not change its value in normal use. I'll leave the unused pointer local alone, since it does no harm and changing it is not part of this fix.

Other files need the same work. QteNarrationInfo needs the identical cast and the same stale using removed. Several DraraRel files import Il2CppInterop.Runtime.Il2CppTypes and an As alias for Il2CppObjectBaseExtensions, and those imports probably have to go too. BaseGraphicTimer needs its native method pointers and invoke wrappers. I'll search the project for any remaining il2cpp_field_get_offset assignments into uint. For testing, the project must compile without errors. At runtime, setting each flag to true and then false should read back as true and then false through the matching getter, which shows the write lands at the correct offset.